When a device is removed, or a program is reloaded, the device timeline rows get rebuilt. The old rows never go away. They stay subscribed to the global pub-sub messages for rerendering, redrawing frames, redrawing outputs and recording changes. As a result they stay reachable, keep reacting to every message, and keep rendering even though nobody can see them. Memory and work pile up with each rebuild. A timeline that is no longer on screen should stop listening and should be freeable by the garbage collector, just like a normal control.

Right now the DeviceTimeline constructor calls PubSubService.Subscribe for four messages: RERENDER_DEVICE, REDRAW_FRAMES, REDRAW_OUTPUTS and DEVICE_RECORDING_CHANGED. Each handler is an inline lambda and nothing ever unsubscribes it. Every lambda captures the control, through DeviceProgramInfo, OutputsPanel and DeviceExpander. So the pub-sub service keeps every timeline ever built alive, and rows rebuilt after a device removal or program reload keep rendering off-screen. The view model has the same problem with DEVICE_BUS_PRESENCE_CHANGED, BRIDGE_STATE_CHANGED and AUDIO_DECODED. AudioTimeline has it with RERENDER_AUDIO. Those get fixed alongside this one.

The fix needs each handler kept in a local delegate variable, so the same instance can be passed to Unsubscribe later. I could unsubscribe from some dispose path, but a UserControl has no natural Dispose. AudioTimeline already uses a better pattern for PLAYING_CHANGED: subscribe in Loaded and unsubscribe in Unloaded. Tying the subscriptions to the visual tree matches what I want, which is that the control listens only while it is shown. Reattaching the control fires Loaded again, so it resubscribes cleanly and ends up listening the same as before. The constructor already hooks Loaded to call HandleNewRecordingIndex. I'll add a separate Loaded handler rather than merge the two, since ordering between them shouldn't matter.

One edge case needs a check. Before, the control was subscribed from construction. Now it is subscribed only after Loaded, so any message raised between construction and Loaded is missed. The existing Loaded handler renders the selected recording anyway, so a missed rerender before first display is probably harmless. DEVICE_RECORDING_CHANGED only sets IsExpanded, which the next change would correct, but I still need to confirm whether anything sets up expansion state before load. Unloaded must also run when a row is removed from its panel. That is normal Avalonia behaviour, but the test will confirm it.

The test should pin down that memory is actually freed, not just that handlers were removed. In the device-removal editing test I'll capture a WeakReference to the first device's DeviceTimeline. I'll do that through a NoInlining helper, so no strong local survives. After the removal, I'll loop GC.Collect and WaitForPendingFinalizers until the reference is dead. Any remaining root, including the view model's own subscriptions, would make that fail, which is why the view model's Dispose has to unsubscribe too.